The method that prepares each program for FTP upload to the screen works on a copy of the stored program node. That copy is held in a local variable with an unclear name, `obidaib`. It appears in dozens of places: time reformatting, device-type conversion, logging, playlist entries and identifier generation. Because of the name, it is hard to tell when the code is touching the working copy and when it is touching the user's saved node. Please give it a name that says what it is. Upload behaviour must not change at all.

Today the loop clones `fileProgramInfoNode` into a local called `obidaib`. It then changes that clone in place. It reformats `period_ontime` and `period_offtime` to "HH:mm:ss" and the aging start and stop times to "yyyy-MM-dd". It sets `order`, sets `w` and `h` from the screen, and it writes `DeviceType` in hex. When synchronous display is on, it overwrites the period times from `begin`. The clone is passed to `Analysis`, given a fresh `unique_identifier` from `GlobalHelper.OnCreateGuid()`, and used to build the arguments for both `add_program_in_playlist` calls. The original node stays untouched, and the comments already explain that this separation is the point. The variable name gives no hint of it, so anyone reading the function has to trace back to the `Clone()` call to know which object they are looking at.

The fix is a pure rename to `programClone`. It names both the kind of object, a program node, and its role as a clone. It also reads clearly next to `fileProgramInfoNode`, the source. I considered something like `deviceProgram` or `uploadNode`. But the surrounding comments all talk about "the clone", so a name that matches the comments is the clearest choice. I'll keep the initial `new ProgramInfoNode()` construction as it is. The instance it creates is thrown away straight after when the clone is assigned, but changing that is outside a naming task.

I have to check for collisions first. There is already a local `program`, the `IntPtr` out-parameter from `Analysis`. `programClone` is distinct from it, and `PlayList` and `DynamicAreaPlayList` are unrelated. I still need to search the method for any other use of `programClone` before settling on it. The rename has to reach every reference:
- the declaration and the clone assignment
- the four date and time conversions
- the field assignments
- the `logger.InfoFormat` arguments
- the synchronous-display block
- the `Analysis` call
- the identifier assignment
- `playTime`
- the four gated strings for `startDate`, `stopDate`, `startTime` and `stopTime`
- both playlist calls

If I miss one, the build breaks, so the compiler is a reliable check on completeness. What it would not catch is a reference wrongly switched to `fileProgramInfoNode`. I have to avoid that, because it would undo the isolation the clone exists for.

Several other files get the same kind of cleanup at the same time, all local-name only. The status message in the parameter-setting helper is `sjsname` and becomes `message`. The picture-type cast is `lsxtybjj` and becomes `pictureType`. The parameter of `CheckProgramValid` is `brirelix_node` and becomes `programNode`. The rich-text page flag is `elephant` and becomes `cutPage`. The video-unit loop variable is `vartut` and becomes `videoUnitType`. None of these names are public, so no callers outside each method need to change. `CheckProgramValid` is private, and its callers pass the argument by position, so renaming its parameter does not affect them.

On edge cases, the rename is neutral: empty time strings still pass through unchanged, and unparsable ones still throw exactly as before. The enable-flag gating on the main playlist and the ungated values sent to the dynamic-area playlist stay the same. The hex device type on the clone versus the decimal one on the original also stays the same.

A test should show that the output is identical before and after. For one screen and one program with period and aging set, the values handed to `add_program_in_playlist` should be the same: the formatted times, and play mode, time and week. The stored node should keep its original time strings, its decimal device type and its original `unique_identifier` after upload. With synchronous display on, the consecutive on and off windows should still advance by `play_second`.